When a relic or other item lies on the floor, its interaction prompt shows the name of the floor entity, not the name of the item. Players can't tell what they are about to pick up. The prompt should name the item, and other interactables should keep their own names.

Today, when the prompt's data is an entity rather than a LocID, Prompt takes the name from entity.Data.DisplayName, and only when entity.Data is non-null. For a floor item, that Data probably belongs to the shared item template, so every dropped relic or blueprint gets the same generic label. The real identity sits in the entity's ItemExt.Data. So I'll check for an ItemExt first. If it has data, I use that; if not, I fall back to entity.Data. I could special-case templates or pass a LocID in from whatever opens the prompt, but resolving it in Prompt keeps every caller unchanged.

There are edge cases. An entity with no ItemExt, or an ItemExt with null Data, should behave exactly as before. If both sources are null, the text is left untouched. The doc comment needs to mention the item case. A test should drop a relic, walk up to it, and assert that the prompt's LocalizedText LocID equals the relic's DisplayName. Pressing interact should then take the relic.